Several local names in the Sense application controller are misleading or leftover. The command-line option for "--once" is held in a variable whose name has nothing to do with running once. A save path that includes the ".obj" extension is named as if it had none. Some small methods also go through throwaway temporaries that add nothing. A similar naming problem exists in the scanner UI code. These misnomers make the code harder to read and trust. The names should be cleaned up with no change in behaviour.

In ParseCommandLine the bool switch for "--once" (alias "/Once") is stored in a local called matchZinStartUp. Later its isMatched value sets freeformRunOnce. Nothing about that name suggests the run-once behaviour, so I'm renaming it to runOnceOption at its declaration, at the alias call, and at the isMatched check. In the save-to-documents path, dbPathFor3dFileNoExt is built by appending "/" + fileName + ".obj". The "NoExt" suffix is therefore wrong, and it becomes dbPathFor3dFile. The value passed to scanApplication.SaveMesh stays the same.

Two spots use temporaries that only get returned or passed along straight away. IsRunningInFreeformMode can return the comparison of customApplicationState against CustomApplicationState.FREEFORM directly. The quit path can call StartCoroutine(SafeQuit()) without holding the enumerator in a local named co. Because the enumerator is never reused, inlining it keeps the same coroutine behaviour. I'm not touching method signatures or public names, so callers elsewhere don't need to change.

The same cleanup applies in the scanner UI file. There scanHelpMessageMoveDup becomes messageMoveSpeed, which is a copy of scanHelpMessageMoveSpeed used to move the help frame up and down. count_temp becomes countDownDuration, the value from GetCountDownTimeDuration that drives the countdown loop. All of these are local renames or inlinings, so no new test logic is needed. A quick check should confirm that "--once" and "/Once" still set the run-once flag and that the saved mesh path still ends in ".obj".